When a program action is opened, its third query-string value goes into the data source text as a quoted argument. If that value is missing (null), the request fails instead of passing an empty argument. The quoting is also hand-rolled here rather than following the project's shared text-literal rules.

Right now the handler takes the third entry of `req.QueryStringValues`, when the count is greater than 2. It doubles backslashes, turns each single quote into a backslash-quote, and wraps the result in single quotes inside `ActionDatasource(...)`. If the collection holds a null at that position, the `Replace` call throws. This escaping is also a private copy of how a quoted literal should look, so it can drift from whatever the prog parser actually expects.

I'll first fold a null value into `string.Empty`, then hand the quoting to `UbiString.Quote`, which probably emits the surrounding quotes and escapes in the canonical form. That means the literal no longer needs hand-written quotes. I need to import its namespace. The spelling `Valdera.Kernel.Core` differs from the other `Valdaza` usings, and it's unclear why, so I'll check that it resolves to the right place. Tests should cover a missing third value, a null third value, and values containing backslashes and quotes, and check that each round-trips through the data source.